The duplicate-entity lint treats an arc and a circle that share a centre and radius as duplicates. It also treats two arcs with different angles but the same centre and radius as duplicates. These are different geometry, so the lint gives false warnings. Only truly overlapping entities should be flagged.

Today the grouping key for Circle and Arc is built the same way: a "CIR" prefix, the centre key and the radius. The key carries no arc angles, so any arc lands in the same group as the circle it lies on. It also groups with every other arc on that circle, whatever its span. The snapshot entity has no start and end angles, so I can't key on them directly. The bbox is available, though, and its width and height change with the arc's span. I'll give arcs their own "ARC" prefix and add KeyNum of the bbox width and height after the centre and radius, while circles keep the existing key.

There is one limit I have to accept. Two arcs that both fill the full circle's bbox, say a 330° arc and a full-bbox one, still collide with each other. They never collide with a circle, because the prefixes now differ. The test should pin down three things. A full-bbox arc must not group with a circle. Two arcs of different spans but similar bbox centres, such as a quarter arc about (0,0) and a half arc about (5,0), must stay apart. Two identical arcs must still report DuplicateEntity.